Calling a Python function through RunMethod leaks memory every time a string is passed or returned. Each string argument is copied into unmanaged ANSI memory that is never released, and so is each unmanaged copy made for a string return slot. Long-running hosts that call scripts in a loop slowly grow without bound. Separately, when the returned tuple does not match the expected return types, the call still reports success and fills the returns with garbage. Stop the leaks, and report a failed parse as an error.

RunMethod builds the argument tuple by laying each converter's bytes into a buffer and calling PyC_VaBuildValue. For strings, StringConverter's Convert calls Marshal.StringToHGlobalAnsi and hands back the address as four bytes. Nothing frees that memory. Once PyC_VaBuildValue returns, the engine has made its own string objects from the ANSI data, so I can walk Args again right after that call. I advance iLen by each converter's BufferLength the same way the buffer was built, read the Int32 at that offset for each StringConverter, and free it. Doing this in RunMethod fits better than inside Convert, because Convert has to return the address while it is still live.

On the return side, StringConverter's ConvertRefObject allocates a string and pins an IntPtr to it, and FreeRef releases only the pin. I make FreeRef virtual in the base and have StringConverter keep the pointer in a field, then free it in its override after base.FreeRef. RunMethod already calls FreeRef for every return, so that loop keeps working. The loop still calls FreeRef when the parse fails, so no pin or allocation is left behind on that path.

PyC_VaParseTuple's result is discarded today, so a type mismatch reads whatever is in the buffer. I treat a nonzero result as success. On failure I skip ConvertRef so the existing values stay, and set result to -1024, which the comment says is already thrown with the other failures. Tests should cover repeated string calls with no memory growth, and a mismatched return that raises and leaves Returns unchanged.